The Windows service project no longer compiles. The file that downloads resources and logs events refers to the shared constants holder the wrong way. It also passes named arguments that the web client and registry helper do not declare. The file should build again and keep its download and event-tagging behaviour exactly as it is.

The file imports `PrisaRix.Core.k` with a plain using directive, as if `k` were a namespace. Other code treats `k` as a class, reaching into it as `k.ConfigKey` and `k.WinSvcPipeName`. So the directive is rejected, and the unqualified `ConfigKey.Debug_UseTestServerCatalogs` cannot resolve. Making it a `using static` import brings the nested `ConfigKey` into scope without touching every reference in the file.

The other errors are named arguments that don't match the declared parameter names. Probably the `PrisaRixWebClient` constructor takes `nc`, and `RegistryHelper.GetSetting` and `SettingExists` take `defaultValue` and `settingName`. I could drop the names and pass positionally. I could also rename the parameters in the helpers, but other callers such as `MiscUtils` and `WcfServiceUtil` use these helpers, so renaming ripples outward. I'll keep the named style and correct the names so the calls stay readable. Nothing about the values changes: the web client still gets a null credential, and the test-server check still defaults to 0 and compares against 1. The main check is that the project builds. A test should pin that `AdditionalData2` becomes "Test Server" when the debug setting is 1, and "Local Machine" when only `UseLocalDrive` exists.